The cabinet button and coin enums give several names to the same value. Button lists show doubled or unpredictable labels, and layouts refer to the same button by different names. I want one canonical name per button and coin so every panel reads and behaves consistently.

Today the MPU3 layout binds its four HOLD buttons to CabinetButton.Stop1 through Stop4. Other panels use names like ButtonZ1, ButtonHold1, ShowPanelHold1 and ButtonStartPlay for what are probably the same underlying inputs. Because the enum has aliases, ButtonActions has to call Distinct on Enum.GetValues. Even then, the "Press {value}" label shows whichever alias ToString picks, not a chosen name. I am collapsing the enum to one name per value and dropping the aliases, rather than adding more Obsolete aliases or display attributes, because the aliases are the source of the duplication.

With the aliases gone, each caller has to move to the surviving name. Here the MPU3 holds become Button1 through Button4, which I believe carry the same values the Stop names did, so the wiring should not shift. I still need to confirm that against the enum. Sru, Impact, Scorpion1, S+ and the lamp switch in MainWindow need the same kind of rename, and so do CoinDenomination's names, since coins had aliases too.

A test should assert that CabinetButton, CoinDenomination and NoteDenomination have no two names sharing a value. It should also check that each MPU3 hold still resolves to the input it used before.